In the test helper that answers Mono message boxes automatically, choosing the default button does not close the box, so tests that hit a confirmation hang. This blocks the new paragony imienne window tests. The box should close with the default button's result.

Right now the helper reads the private buttons array and msgbox_default from Mono's message box form via reflection. It sets f.DialogResult to the DialogResult of the default button. That is the button at index nDomyslny among the non-null entries. Under Mono these buttons have no DialogResult of their own, so the value taken is None and the box stays open. Mono's box closes through the buttons' click handlers, so I'll call PerformClick on the default button instead of copying a result.

That alone is not enough. The modal loop only sees the close when another window message arrives. In a window without a text caret nothing sends one, so I'll post an empty delegate with f.BeginInvoke to wake the loop, and do it whether or not the buttons branch ran. A test should open a confirmation from a window without a caret, such as the new paragony imienne window, and check that it returns with the default answer instead of hanging.